The login test that checks the administrator's login is recorded only passes against a fresh database. It asserts that the visit log and the audit trail each hold exactly one "logged in" row for user 1. Once any other test, such as the new shell tests, logs in as admin, or the suite runs twice, those counts are higher and the test fails. The test should check that one login adds exactly one row to each, whatever was there before.

Right now AdministratorLogsInAndIsRecorded logs in through the private Login helper, which builds its own form post, and then asserts that two counts equal 1. The first counts UserLogMaster rows with UserId = 1 and Status = 'a'. The second counts UserAuditTrail rows with AuditText = 'User Logged In'. Those counts measure everything since the database was seeded, not this login. Other tests now log in as admin, and the shell tests call a shared Browser.Login, so the absolute value depends on test order and on earlier runs. I could reset the tables before the test. But that means writing deletes into a shared test database, and the result would still depend on test order. Taking a baseline is simpler: read both counts just before logging in, then assert that each grew by exactly one. The catch is that a test running at the same time that also logs in as admin could still add a row. That would be a problem only if xunit runs those classes in parallel, which I should probably check.

To keep it readable, I'm adding a Count(sql) helper that wraps Query and converts the first cell to an int. I'm making Query and Count public so other test classes can reuse them. The local Login helper now just delegates to Browser.Login, so the form field names live in one place. The test still pins down the 302 redirect to /App_System and checks that exactly one row is added to each table.